The new FortCapture scene has to show the player's hearts and also a row of bullet sprites. The shared engine base can only show a row of hearts. I want the same "show the first N sprites of a row" behaviour for any sprite row, so the fort scene can show bullets too.

The base Engine has ShowHearts(heartArray, nHeartLifeCount). It returns early when the array is null. Otherwise it sets each sprite's gameObject active when its index is below the count, which hides the rest. Nothing in it is specific to hearts except the names. The fort-capture engine keeps both m_HeartArray and m_BulletArray and needs this same behaviour for both rows. I could add a second near-identical method for bullets, but that would only copy the loop. I'd rather rename the method to ShowSprites(spriteArray, nCount), give it a short comment saying it covers hearts and bullets, and keep the logic unchanged.

Because this is a rename, every existing caller has to move over. ATT_Engine calls ShowHearts at setup and in OnHit, and other callers may exist that still need a look. A test should pin down three things: a null array is a no-op, exactly the first nCount entries are active, and a count of zero or below leaves every sprite inactive.